The access client modules import namespaces they no longer need, above all the `GlobalWin.ResourceManager` namespace import. This gets in the way of reaching `ObjectRM` through `ResourceManager` by qualified name. The files should import only what they use and still build. Resource lookups and captions must behave as before.

This file's header imports `GlobalWin.ResourceManager`, an `Export` alias for `BRILAVIO.Common.Export`, `GlobalWin.Dialog`, `GlobalWin.Dialog.Select` and `GlobalWin.OuterApp.Building`. Across the module, code reaches `ObjectRM` through the `ResourceManager` namespace import. The sibling files are moving to a qualified form, either `ResourceManager.ObjectRM` or `GlobalWin.ResourceManager.ObjectRM`. I infer that `ResourceManager` is probably meant to resolve as a name under `GlobalWin`, which makes the old `using` wrong or ambiguous. So I am dropping that import everywhere rather than keeping it next to the qualified calls.

In this file I also remove the other imports that look unused. Before I do, I need to check the body. If anything still uses the `Export` alias, a type from the dialog or building namespaces, or a bare `ObjectRM`, it must be qualified or the import kept. The proof is that the whole project compiles. Behaviour should not move at all: resource keys, and the fallback to the alias when `GetString` returns null, stay exactly as they are. A quick check that a few captions still localize is enough.